When ShowPlaceableDebugInfo is on, the debug markers ([Debug Position], [Snap Position], [Corner Position]) are told apart from real pieces only by their names, unless the catalogue already has a template of that name. Otherwise they show up under the Default template with no category. Debug markers should always belong to a "Debug" category, so saves, previews and tests can recognise them without matching names.

Right now CreateMarker looks in PlaceableTemplate.ExistingMasters for a template whose Name matches. If it finds one, it copies it. If not, it builds a bare Placeable with only Name and ImagePath = "Blank". That fallback has no proper template behind it, so it carries no category, and anything that wants to filter markers has to match on the three bracketed names. The class comment says saves leave markers out by name, and that is fragile. I'd rather always return a Placeable made from a template. When the lookup fails, I'll register a built-in template through PlaceableTemplate.Create with the "Blank" image, category "Debug", Single placement, Center snap, type Default and neutral vectors. After that, the first-found lookup reuses it for later markers with the same name, so there is at most one registration per name instead of a new ad-hoc object each time.

The save filter probably also needs to check the "Debug" category, and the class summary should say so. It's still worth checking that Create's boolean arguments don't make the template show up in the build menus. A test should turn the setting on, preview Stone Floor, and assert that exactly the three marker names appear among the previews whose Template.Category is "Debug". It should then click and check that only one piece lands on the map.